Several places in this order-entry and purchasing integration code still hard-code XML element and view names as bare strings: "CUSTOMER", "AR0024", "Shipment" and "PickAndPack". Nearby lookups already go through shared named values. The query helper is also misspelled as RunSage300QueriewableView, and every caller repeats the typo. I want these literals replaced with the project's named values and the helper given a correctly spelled name at every call site. Runtime behaviour must not change. This keeps element names defined in one place and makes the code easier to search and maintain.

Right now this file mixes two styles. When it reads the order header, it gets the PO number and ship-to with SAGE_FIELD_PONUMBER and SAGE_FIELD_SHIPTO, but it gets the customer with the literal "CUSTOMER". The sales order path looks for the customer node by that same literal. When no customer node exists, it adds a new element under the SAGE300VIEW_OE0520_Orders view, again named with the literal. The auto-create customer block is found with the literal "AR0024". The shipment and pick-and-pack entry points filter descendants by comparing LocalName with "Shipment" and "PickAndPack". If any of these names ever change, someone has to search every file by hand for each string.

I'll switch each of these to a named value: SAGE_FIELD_CUSTOMER for the customer field, XML_CUSTOMER for the AR0024 block, and XML_SHIPMENT and XML_PICKANDPACK for the two document roots. The file already works this way for nearby fields and views, so this is the natural choice. I could leave the literals and add comments, but that doesn't fix the duplication. I could also put the constants in this file only, but related files are being converted to shared view and field constants in the same way, such as the TH0160, TH0170 and TH0140 view names. So the values belong with the others.

The most important detail is that the values must match the old literals exactly, including case. XElement.Element and Descendants match names exactly, and the LocalName checks use ==. If "PickAndPack" became "PICKANDPACK", First() would throw on every pick-and-pack document. XML_CUSTOMER needs care as well. The name suggests customer, but its value has to be "AR0024", because the comments say customer resolution removes the AR0024 block. When the fallback adds a customer element, it has to use the same name that GetXelementDecendantNode searches for. Otherwise a later read would miss the node it just created.

The helper rename is mechanical. I'll rename RunSage300QueriewableView to RunSage300QueryableView. In this file the callers are the PO existence check, the incomplete-receipt lookup, the PORHSEQ subquery, the PO invoice check, and the single-row filter fetch. At least one other file also calls it, for the PORHSEQ and ITEMNO detail check. A forwarding alias under the old name would spare callers, but the helper appears to be internal to the project, and keeping the typo alive defeats the purpose. So I'll update every caller and let the compiler catch any I miss.

I'm deliberately not changing behaviour in this pass. The query strings, the escaping of single quotes, the Browse and InternalSet(256) calls and the fetch loops all stay as they are. The comment about soCustomer being dereferenced without a null check describes existing behaviour that I'm not changing here. I'll make sure the comments still read correctly after the literals become constants.

For testing, I'd check three things. First, each new constant should equal its old literal exactly, so a change to a constant breaks a test instead of a live document. Second, a sales order with a CUSTOMER element and one without it should both resolve the customer to the same node or added element as before. Third, the shipment and pick-and-pack entry points should still find their root element in sample documents. A successful build across the project confirms that no caller still uses the old helper name.